Code that talks to ads through the shared CAdsManager service in App.Common currently has nothing behind it. This ads manager never fills in or registers that service. Asking it for a rewarded video does nothing, availability is never reported, and no finished or closed result comes back. The service should play the same rewarded video the coin packs use. It should report whether that video is currently enabled and keep tracking the remote switch. It should also report success or failure when the ad ends, so features built on the service can grant rewards.

Right now the ads manager only serves callers that reach it directly. They call playVideoAds with a GameObject, a callback method name and a VIDEO_TYPE_INDEX. The result comes back by name to a method taking a SendInfo. Video availability lives in video_switchs and is read through getIsVideoOpen. CAdsManager exposes TryShowRewarded, IsRewardedAvailable, RewardedVideoFinished, OnRewardedVideoFinished and OnRewardedVideoClosed, but nothing ever populates it or registers it. So anything resolving it gets no working rewarded video.

I want to wire the service onto the existing path, not build a second ad flow. In the setup method that also resets isFirstCpSwitch, I fetch the service with this.Get<CAdsManager>(). I assign a read-only view of a private BoolReactiveProperty to RewardedVideoFinished and seed IsRewardedAvailable from getIsVideoOpen(VIDEO_INDEX0). I subscribe TryShowRewarded to playVideoAds(gameObject, "adsFunc_ts", VIDEO_INDEX0), then register the service with App.Common. Reusing VIDEO_INDEX0 keeps it on the same video the coin packs use. The new adsFunc_ts handler takes the SendInfo. When isScucc is true, it sets the property to true and executes OnRewardedVideoFinished. It sets the property to false on failure. In both cases it executes OnRewardedVideoClosed.

A real ad closes on a later frame. A synchronous callback would report back while the request's other subscribers are still running, so the handler first awaits Observable.Timer(TimeSpan.Zero). Availability must also follow the remote switch. Where setCPSwitchValue stores a switch for an index below VIDEO_INDEX2, I refresh IsRewardedAvailable from getIsVideoOpen(VIDEO_INDEX0). A test should pin down several things. TryShowRewarded plays VIDEO_INDEX0 with the named callback. Success yields true plus both signals, and failure yields false plus only the closed signal. The results arrive after the request's other handlers have run. Availability changes when the switch value changes.